Three things go wrong on the course. When the aim starts near 180 degrees, dragging to turn it past that point snaps it the wrong way instead of letting it swing its normal 10 degrees. A hard putt that reaches the cup can keep rolling, run past the green and be called out of bounds instead of counting as holed. Starting a new round from the menu can show the previous round's score total instead of zero. Each should behave correctly and have a regression test.

The aim code in banda adds mouse movement to eay2, divided by 200. When eay2 lands between 181 and 361 inclusive, it turns it into eay2 minus 360. Then it clamps eay2 to within 10 degrees of eay. If the starting heading is just under 180, turning right pushes eay2 past 181. The wrap makes it a large negative number, and the clamp pins it at eay minus 10, so the aim jumps left. The clamp already bounds the angle, so I'm dropping the wrap rather than tuning its thresholds. To test it, I move par4_2 70 units in x on hole 4 and check that the settled heading is between 171 and 180. A rightward drag should then land at start plus 10.

In ball_script, the hole trigger only sets banda.ball_hole and leaves the rigidbody moving. A fast ball can pass through the trigger and carry on into the out-of-bounds behind the green. I'll snap the ball to the trigger's position and zero its velocity, so it stays in the cup. The test puts the ball 70 short of the flag, putts at full strength, and expects the ball at the origin, a score card, and no ob_sound.

resetTableArrays clears the per-hole arrays but not tscore. Those fields are static, so the total probably survives into the next round. I'll reset tscore there too, update the doc comment, and check that the screen shows "Score : 0" after a new round starts from the menu. Separately, I'm folding the menu's nested if for the characters model into one condition, and a menu test covers the tab clicks.